Several test classes each carry their own copy of the routine that clicks a button and dismisses the message boxes it raises, plus an insert-and-return-identity helper. The copies drift: some answer Yes, some only close, some count boxes. One shared behaviour is wanted so tests stay consistent.

PatientJobsTests has a private Insert that runs the SQL with parameters @p0, @p1 and so on, appends a SCOPE_IDENTITY select, and returns the new id. It also has a private Press(Button) that starts a 200 ms timer and closes any open form whose type name contains "MessageBox". RecordFormsTests has the same Press. BillsTests and AccountsJobs2Tests have an Action overload that always clicks Yes, and AccountsAndSignInTests has MessagesDuring, which counts the boxes. Each is a slightly different copy of one idea.

I'm moving these into a single Friend module. Press takes an Action and an optional answerYes flag and returns the count. A Button overload stays for the simple case, and Insert moves as is. PatientJobsTests then drops its private copies and relies on the module. Existing calls like Press(button) and Insert(cn, sql, ...) keep working unqualified because the helpers are members of a module. The Bills and Accounts callers must now pass True, since Yes is no longer the default. The box match narrows to the exact name "MessageBoxForm" instead of a substring. The sign-in test's counts of 1 and 0 show whether counting still works.